Several modules each carry their own private helper for building a parameterised command with "?" placeholders and then running it as a table, a scalar or a non-query. In this file, Consulta, Valor and Ejecuta sit on top of one such copy. The copies drift apart over time (null handling, reader disposal) and every fix has to be repeated in each place. This file should use the one shared implementation. Its public methods keep their current behaviour and signatures.

Right now this file has a private static Comando(conexion, sentencia, valores). It creates a command, sets CommandText, and adds one parameter per value, turning null into DBNull.Value. Consulta loads a DataTable from ExecuteReader, Valor returns ExecuteScalar, and Ejecuta runs ExecuteNonQuery. Each of them opens the connection first and closes it in a finally. The Pacific DataBase class has the same helper, and so probably do others. PS_Folios.Conexion now offers Comando, Tabla, Valor and Ejecuta, and the Pacific and TordaVo code is moving onto it. I'm deleting the local Comando and having the three methods delegate to PS_Folios.Conexion.Tabla, Valor and Ejecuta.

I'm keeping the open/try/finally close wrapper, because callers pass in a closed connection and expect it closed again afterwards. Only the part in the middle moves. Consulta can now return directly inside the try. The old version built the table outside and never disposed the reader. Whether the shared Tabla disposes it, and whether it keeps null mapped to DBNull.Value, needs a look in PS_Folios. This project also has to reference PS_Folios. I'll rewrite the summary comment so it describes the delegation.

A test should check that a null value still reaches the database as DBNull. It should check that values bind to the "?" placeholders in order. It should also check that the connection is closed after each call, including when the statement throws.